The shared math helper's members have cryptic names such as `fod` and `foe`, so call sites in the rotation solver and elsewhere give no hint of what they compute. Callers should read clearly, using descriptive names for the sign-transfer and modulo helpers. Numeric behaviour must stay exactly the same.

In RotationSolver, the plane-rotation code builds cs and sn from sqrt(1 + ratio²). It then gives one of them the sign of dot or beta by calling `MathUtil.fod(1.0, x)` and dividing by the computed magnitude. It does this in four places across two routines, once with a leading negation. Judging by use, `fod` returns the magnitude of its first argument with the sign of its second, which is a copysign, but the name says nothing. The neighbouring helper `foe` is used as an integer remainder in the unrolled loops. Together they make the numeric code harder to audit than it should be.

I am renaming rather than inlining `Math.CopySign` at each site, so every caller keeps a single helper in `MathUtil`. `fod` becomes `CopySign` and `foe` becomes `Modulo`. The existing `Mod` folds into `Modulo` too, which probably means checking that it had the same semantics. Every caller has to move at once: the absolute-sum, swap and scale loops, and the workspace's `Copy`, which becomes `CopyVector`. Other callers still need a look. A test should show that the results are unchanged. That includes the sign for zero and negative-zero inputs, how the modulo treats negative counts, and the leftover counts for cases like 12 mod 5.